The start-time filter on this query form builds its upper bound with the LessThan operator, which reads as exclusive even though it behaves inclusively. The end day should clearly and deliberately include records that start on that day, so the query is not misread.

When the StartTime box is checked, the form adds two conditions. Both use only the date part of the pickers, formatted as yyyy-MM-dd. The lower bound is GreatEqual and the upper bound is LessThan. The comment explains that LessThan is an alias of LessEqual and that the field is compared as text, so both bounds end up inclusive. That makes the code correct only through an alias whose name says the opposite. Anyone reading it, or anyone who later makes LessThan strict, would break the end-day match. Other forms are also being moved off oddly named operators such as greateornoLess, noGreaterorLess and LikeAny and onto the plain names.

I am switching the upper bound to LessEqual and rewording the comment so it states what the operator does rather than explaining an alias. Going by the comment, the generated query should not change, but I still need to check the enum to confirm that the two values map to the same SQL. A test should pin down that a record starting exactly on the end date is returned, that one starting on the start date is returned, and that one starting the day after the end date is not.